The play-mode tests repeat the same boilerplate in several places. Resuming a saved battle through Home's restart dialog is spelled out line for line in more than one test. Switching the device culture and restoring it afterwards is written out by hand with a try/finally in more than one test file. Opening Menu's first notice is also repeated across several tests. I want these tests to say what they do in a single call so that each copy stops drifting on its own. The behaviour the tests check must stay the same.

In this file, one test ends by resuming the battle from its save. It resets the host, shows PuzzleRestartDialog under a fresh "Home" object, waits a second, taps "BtnYes", and waits until the Puzzle scene has an active Manager with an enemy. The same five steps appear in another test that checks the board and HP after a resume. I'll move them into a shared Resume helper next to Drag and call that from both tests. The culture test saves CultureInfo.CurrentCulture, sets "de-DE", runs its asserts, and restores the culture in a finally block. The takeover test does the same with "ar-SA". A protected InCulture(name, action) on the common test base can own the save and restore. Both tests then pass a lambda, and this file no longer needs its System.Globalization import.

I prefer a lambda over a disposable scope object. The tests are short, and the lambda keeps the restore in one finally block that can't be forgotten. The only edge case is an assertion throwing inside the action. The finally still puts the culture back, so later tests don't run under de-DE. No new test is needed. The existing tests should pass unchanged, and that confirms the helpers reproduce the old steps, including that the resumed battle keeps sealedSkillTurn at 2 and the icon button stays disabled.